The fourth integer parameter of the `parse` overrides goes by different names in different classes: `id`, `index`, `depth`, `hint`, `l`. Some of these wrongly suggest it is an entity id or a nesting depth. I want one consistent name that says what the value actually is, so readers stop misreading it.

In this class, `parse` takes `int id` and passes it straight to `ParserSTEP.StripListLink` as the bound on how far it scans the string. The value is not the entity's step id at all. The same parameter appears as `index` in the polyline and profile classes, `depth` in the analysis model, `hint` in the indexed curve, and `l` in the profile definition, and every one of them just forwards it to the `Strip*` helpers or to the base `parse`. I am calling it `len`, which reads as the length the strippers work within and is used the same way everywhere.

I am only renaming here, not reordering or retyping anything. The overrides keep the same signature shape, so behaviour stays identical, including the existing lookups where `dictionary[x] as IfcFace` gives null for entries that are not faces. Each override and its base call need the same rename at once. There is nothing new for a test to cover, but parsing existing files should produce unchanged results.